Several failure paths on the bolometer card are silent or block instead of reporting an error. Reading the card properties after the card has been shut down or disconnected still reports success. When a logging run writes to a folder that does not exist, the writer should stop and StopLogging should still return promptly instead of hanging. A complete lock-in cycle whose raw capture cannot finish in the time it is given should fail with ErrFailedToGrabLockedFrameBuffer. Callers need these outcomes reported so they do not act on stale or missing data.

Today ReadPropertiesWithoutGainOffset wraps its card reads in a try whose catch is empty, so it still returns ErrNone. A failed read, for example on a disconnected card, leaves fields at defaults or earlier values, and the caller cannot tell. I make the catch return ErrComms. Because it returns before the out parameter is reassigned, the caller gets the properties from before the call. To pin this down, the existing properties test calls Shutdown on the open card and then expects ErrComms from a second read. That reuses the connected fixture and avoids unplugging anything.

For logging, the test starts a run into a "missing" subfolder of the temp folder. The writer then cannot create its files, and frames pile up. I wait until FramesPending exceeds one, so the writer has been handed work it cannot finish. Then I call StopLogging inside Task.Run and require it to complete within 3000 ms. That way a hang fails the test instead of stalling the whole suite, and it needs System.Threading.Tasks. The frame writer's catch now returns ErrFileError instead of falling through to ErrNone. The stop path probably still needs a look to confirm it cannot wait forever on a writer that has ended.

For the lock-in cycle, the test comment says 500 raw frames at this setting take 25 s, beyond the 20 s the raw capture is given. I set the full active area (0, 0, 159, 79) and a GrabTime of 250, call UpdateDetectorSettings, and expect OpenCard.ErrorOf to report ErrFailedToGrabLockedFrameBuffer. This runs against a fresh temp folder, so the later check for Locked_Frame_*.csv files in the first folder only reflects the successful cycle. A GrabTime of 250 must also pass the tightened GrabTime setter, which now refuses an averaging length above ushort.MaxValue.